The app only compares the installed version against the store versions held in the mobile settings at certain times, so a user who leaves the app in the background and returns later is never told an update is available. The check should run when the main page first appears and again each time the app is resumed. Separately, the cached brand list should be loaded along with the cached settings during startup.

The constructor deserializes the config, reads the logged-in state and calls ShowStartupPage. When the main page is built, MainContentPage is set to a new Views.MainPage wrapped in a NavigationPage, and no version comparison is triggered there. There is no OnResume override, so returning to the app does nothing. MainContentPage already exposes CheckNewAppVersionUpdateAsync, and the plan is to call it from a single helper. The helper returns early when the flag or the page is missing. Because the call touches UI, I dispatch it with Device.BeginInvokeOnMainThread. I set needCheckingUpdate to true in the constructor and again in OnResume. The field's declaration and any place that clears it probably need a look elsewhere in the class. On resume before login, MainContentPage is probably null, so the guard skips the check.

The code that loads cached settings from LocalCache should also fill BrandsItems from GetBrands. It sits inside the existing try block, so a cache failure is handled the same way as before. A test should confirm that the check runs once when the main page is shown and again after resume. It should not run when there is no main page, and BrandsItems should be filled from the cache.